The serial receiver never verifies the two check characters that end a frame. Any frame that reaches DLE ETX is handed to the command handler, so a frame damaged by a bit error on the line is processed as if it were good. Frames whose check characters do not match the XOR of their contents should be dropped quietly, and the parser should go on to read the next frame. The tests should send real check characters and show that a corrupted frame has no effect.

Today the receiver state machine reaches case 5, computes `bcc` with `bcc_get` and builds `cks` from the two received characters. It then calls `ser_rxcmd()` without comparing them. I mean to compare `cks` with the hex ASCII of `bcc` from `hexasc` and only run `ser_rxcmd` when they match. The parser resets in either case. Once that is in place, the test helper `Frame`, which always appends '0','0', would produce frames that get rejected, and every serial test would break. So `Frame` has to compute the check itself.

The helper should XOR everything after DLE STX, which covers the stuffed body plus DLE ETX, and append the result as two hex characters. This detail matters because a doubled DLE cancels out under XOR while a single one does not. I still need to confirm that `ser_rxbuf` keeps both bytes of a doubled DLE and includes DLE ETX, so that `bcc_get` over `ser_rxcnt-2` bytes covers the same range. I also need to confirm that `hexasc` yields uppercase, to match "X2".

For the test, I'll extend the overlong-frame case. The new frame has a 76-byte body and a matching length word, and I flip the low bit of its first body byte after framing, so 76 becomes 77 while the old check characters stay. The flipped value is not 0x10, so the stuffing is unaffected. The test should show that both the overlong frame and the corrupt frame are dropped without a message or dip list entries, and that the valid frame after them still sets the status to 50%.